On Mono the order screen misbehaves in three ways. When I tap the customer box, key a customer and a line on the 10-key pad, and close the pad, the pad opens again as soon as the order screen is active again, so I can't get back to the order to save it. Saving or deleting an order brings up an extra prompt as the screen closes, as though something had been changed. Collapsing the lines grid to its short column set does not work reliably. I want each of these to behave as it does on Windows, with tests that pin it down.

Today txtCustNo_GotFocus selects the box and calls Load10Key("Cust") every time the box gets focus. On Windows that only happens when the user actually goes to the box. On Mono, when the pad closes and the window manager activates the order screen again, focus goes back to txtCustNo. That fires GotFocus, which opens the pad again. The user closes it, the form is activated again, and the loop never ends. Mono also seems to leave the box holding mouse capture from the click that opened the pad, which probably makes things worse.

I could try to find out where focus came from, or stop handling GotFocus while the pad is open. A one-shot flag is simpler. I set it right after Load10Key returns, and the next GotFocus uses it up and skips the pad. I clear it when the box loses focus or the form's Activated event runs, so a later real tap on the box still opens the pad. After Load10Key I also post a BeginInvoke that sets txtCustNo.Capture to False. The edge case to watch is the order of events. If Activated clears the flag before focus comes back, the pad would open again, so I need to check that on Mono the focus arrives during activation and before Activated fires.

The extra prompts have a similar cause. On Mono every box is validated as the form closes, and those handlers seem to mark the order as changed. The closing logic then asks about discarding changes. Saving, cancelling and deleting already decide what happens to the order before they call Close, so I set mblnLoading just before each Close, which should make the close-time validation count as loading. The grid problem is that hidden columns get Width = 0, which Mono refuses. That probably throws inside the Try, and the rest of the column setup is skipped. I set each hidden column to its MinimumWidth instead. Whether it is visible still controls whether it shows.

The main window's Select column has the same issue. It holds the strings "true" and "false" in a check box column. I store real Booleans there, so the MainWindowTests expectations change to "True" and "False".

In the order screen tests, the press-the-keys lambda inside the 10-key test should become a private Press(k, keys) helper, so the new tests can share it. The pad test has to copy what Mono does. I send a left-button-down message to txtCustNo through its WndProc to open the pad. The pad handler keys 123, Enter, 42, Enter, 3, Enter and then closes. After that I send the form an activate message. For about a second I pump messages while a timer counts any pad that is visible and closes it. Then I click Save. The test asserts that no pad opened again and that the export folder holds X000123000001O00100003.ORD.

A second test saves with the answer set to "Yes" and asserts that no message appeared. It then opens that file and deletes it, and asserts that the only message was the delete confirmation and that the export folder is empty. A third test types a customer and a line and reads the Visible state of Line, Unit, Price and UP. It expects all four False at first and all four True after chkShowAllCol is checked, which checks both that the short layout is applied and that show-all reverses it.